In ActivityShopItem, the confirmation dialog's message is held in a local variable named just `text`. The name says nothing about what the string is for, which makes the call to ShowCommonDlg harder to follow next to `strRight`. It should get a descriptive name, and behaviour must not change.

Once the insufficient-mojo case has returned early, the handler fetches two localized strings. "text_1301" goes into `text` and "text_173" goes into `strRight`. It then passes both to UICommon.ShowCommonDlg, with `true` and a run of empty strings between them. The name `text` is generic and tells the reader nothing. It also sits oddly beside `strRight`, which already follows a `str` prefix convention. I am renaming it to `strContent` so the first argument reads as the dialog's body. The same kind of cleanup is replacing names like `flag`, `num` and `obj` in other classes.

This is a local rename only. I could restructure the long ShowCommonDlg argument list or use named arguments, but that would go beyond a naming change. The declaration and its single use are the only places to update. The localization keys, the argument order and the dialog's behaviour stay the same. Any test only needs to check that the dialog still shows the "text_1301" content with the "text_173" right button.